LeaderboardManager has several local variables with vague or misspelled names. The query strings built for the leaderboard server are held in `parame` and `parames`, and the loop counter in SortLeaderboardData is `ii`. These names make the request-building and sorting code harder to read. Give them descriptive names without changing any behaviour: the same requests, the same log output and the same ordering.

In getRequest, the string built from "request=getrangerank", the package name, the user ID and the type is stored in `parame`. It is then passed through Base64URL and appended to the uri. The score-submission coroutine joins its parameter array with "&" into `parames`, logs it with the "KAI - SUBMIT SCORE " prefix, and appends its Base64URL form to the url. SortLeaderboardData orders the entries by score, then by IsUser, and assigns sibling indices from a counter called `ii`. I'm renaming both query strings to `query` and the counter to `siblingIndex`. This matches similar cleanup going on elsewhere, for example `num` becoming `threshold` and `x2`/`y2` becoming `gridX`/`gridY`.

Each variable is local to one method, so `query` appearing in two methods causes no clash. The submit method already has an array called `param`. The new name `query` doesn't collide with it and still makes clear which one is the joined string. The post-increment on the counter stays, so indices still start at 0. The log text and the encoded URLs are unchanged, so behaviour stays the same. A check should confirm that the encoded request URL and the submit log line are identical before and after the rename, and that leaderboard order is preserved.